The deposit transfer screen (D72) has a "請求額を振替額に設定" button that should fill every row except the transfer source with that customer's billed amount, taken from the opening balance. The source row should then carry minus the total. Nothing in the D72 tests checks this today, so a regression in the billed-amount column or in the bulk fill would go unnoticed. I want a test that seeds opening balances for the group's customers, loads a source slip, presses the button, and checks the resulting transfer amounts. It should clean up after itself like the existing cases do.

The existing D72 tests build the form the same way Main does. They enter a slip number and press Enter, then edit the transfer-amount cell and run F5. They check that a deposit of 997201 for ZT72A lists ZT72A and ZT72B from group Z7, and that the written transfer gives -4000 and 4000. They also check that a customer with no deposit group is refused. None of them touches the bulk "set billed amount" button. None of them seeds any data that would give the billed-amount column a value other than nothing or zero.

The billed amount on this screen comes from the opening balance, which lives in M63_SEQSK_ZAN. To get a visible value I insert a row for each of ZT72A and ZT72B with ST_SEZN_KIN 3000 and ST_SEZN_YMD '20260331'. I go through FK01.gcnnMain.RunSql, as the other setup does, and assert that it returns 0. That is probably its success code, but I should confirm it. I still need to check that a start date of 20260331 lands inside whatever period the form uses to pick the opening balance. If it does not, column 3 stays empty and the test fails for the wrong reason.

Because these rows use the ZT72 prefix, the shared cleanup list must also delete from M63_SEQSK_ZAN WHERE SEQSK_CD LIKE 'ZT72%'. Without that delete, a second run would hit a duplicate insert, and the leftover balances could change what the other D72 tests see. It fits next to the R14_URINYUKNMAE delete, before the M32_TOKSK customer rows are removed.

In the test itself, I first check that Enter on 997201 gives no messages. Next I check that row 1's billed-amount cell (column 3) already reads "3,000". That separates a failure in loading the opening balance from a failure in the button. Then I click btnSetAllFurikaeKin through WithMessages, pumping Application.DoEvents, and expect no dialogs. I compare cells as trimmed text because the sheet formats numbers with thousands separators.

The key edge case is the source row. ZT72A also has a billed amount of 3,000, and that must not be copied into its own transfer amount. Its transfer amount should instead be the negative of what the other rows receive, -3,000 here. So I pin row 0 to ZT72A with billed 3,000 and transfer -3,000, and row 1 to ZT72B with transfer 3,000. Making both customers' balances equal is deliberate. A wrong answer such as copying the source's billed amount as positive 3,000 would differ in sign, and an answer of zero would also stand out. Checking the customer code in column 0 also makes sure row order has not silently swapped.

I do not run F5 in this test. The write path is already covered. Keeping this case to the on-screen fill avoids mixing two failures and leaves the database free of extra transfer slips. I also want to update the class summary so it states the expected behaviour: the button sets the billed amount, from the opening balance, on every row other than the source. Whether the form's button logic needs any change depends on what this test shows. That is still to be checked in the form code.